Several actions in the program editor ignore certain elements. When the selection is rebuilt, or the repository item for a selected element is looked up, the macrofilter inputs and outputs blocks are not handled. The global-parameter branch also never fires for global parameters. These elements should behave like every other element type: they should be restored, mapped to their parent macrofilter, and edited as global parameters.

In this file, three places choose their behaviour by checking a host's ProgramElementType. First, the selection-rebuild switch recreates macrofilter inputs and outputs hosts through CreateMacrofilterInputs and CreateMacrofilterOutputs, but only under MacrofilterInputsBlock and MacrofilterOutputsBlock. Second, the repository-item lookup maps those same elements to ParentMacrofilter, again under those two names. Third, the branch that casts elementHost.GlobalParameter to GlobalParameterPort is guarded by FilterBox_Filter, which makes little sense for a global-parameter host. The hosts probably report MacrofilterInputs, MacrofilterOutputs and GlobalParameter, so these branches are probably never reached. The same kind of mismatch is being fixed in sibling editor files, for example FilterInstanceBlock becomes FilterInstance and GlobalParameterPort becomes GlobalParameter.

The fix is to compare against the member each host actually reports. Adding extra aliases would keep the enum confusing. The branch bodies stay as they are. The GlobalParameterPort cast already tolerates a null result, so a GlobalParameter host whose parameter is not a port is skipped. After the switch, the old member names still need a search across the project in case other code uses them. Tests should check three things: selecting a macrofilter's inputs or outputs block survives a selection rebuild, the repository item for those blocks resolves to the parent macrofilter, and a global-parameter host enters the port branch.